In the tutorial, the chunks in the load radius that have no spawn entry, including the 3x3 centre around the origin where the player starts and moves, get a packed block payload that the client cannot parse. So the centre of the tutorial world fails to load. These chunks should arrive as valid flat ground that the client can read, still sent as non-spawn chunks.

Right now LoadChunks fills every position in the load radius that has no entry in _chunksData with the fixed _chunkData byte array, and sends it with is_spawn false. That array is broken: it inflates to 186,288 bytes when a chunk needs 196,608, and its CRC check fails. The spawn ring is not affected because every ring entry is TutorialChunksData.FlatChunk, which is built by CreateFlatChunk in the packed_tdls layout. The real fault is that the centre chunks, the ones the player moves through, can never be read.

I don't want to rebuild or patch the bytes in _chunkData. The generated flat chunk already has the right format, so I'll have the non-spawn branch use TutorialChunksData.FlatChunk. The spawn flag stays false, so the chunks keep their non-spawn role. For that, FlatChunk has to go from private to internal. I'll also rewrite the doc comment on _chunkData and the comment on the spawn ring so they say the centre is streamed as non-spawn chunks and no longer claim it comes from _chunkData. A test should check that each chunk sent for a position missing from _chunksData inflates to the full three-plane size and passes its CRC check, and that it still carries is_spawn false.